When an order is saved with a newly uploaded attachment, the stored attachment does not behave like a real file. The record keeps the clean file name, but its download link on the order's page probably does not return the uploaded content, and the file is likely missing from the order mail sent with "send attachment" checked. A second attachment added later when editing the order should work the same way. The wanted outcome: each uploaded file ends up under the name the order records, downloads correctly, and travels with the order's mail.

In the business layer, `SaveAttachments` walks the order's attachments. For each new one (`AT_STATUS` equal to `DalActionCode.CREATE`) it sets `AT_RELATION_KEY` to the order number and overwrites `AT_FILE_URL` with the name minus the `temp_<uploader>_` prefix, then calls `attBl.Add(att)`. Deleted ones (status `DELETE`) are removed. The stripped name is what should be stored, and that part is right.

The trouble is that `att` is the same object the page holds. After the save, the page moves the temporary upload to the name the order records, and it works out the source file from that object's `AT_FILE_URL`. By then the prefix is gone, so the page looks for a file that probably doesn't exist. The temp file is never moved. The record points to a name with no file behind it, so the download link and the mail attachment both fail.

I could teach the page to rebuild the temp name itself by putting the prefix back. But that spreads knowledge of the prefix format into a second place. The smaller fix stays in `SaveAttachments`: keep the original value in a local `tempUrl`, hand `attBl.Add` the stripped name, then put `tempUrl` back on the object. This only holds if `Add` reads the value when it is called and does not keep the object to read later. I still need to check that. I'll also extend the method's summary comment so it says the page object keeps the prefixed name for the move. Attachments that are already stored, such as the first file when the order is edited, are not `CREATE`, so they are left alone.

The test has to follow the real flow. It creates a new order for an owned customer with a product listed, uploads a file, then saves with an opportunity, an e-mail address, send-mail and send-attachment checked. The current `SaveOrder` does the product entry and the save in one step, so I'll split the product entry into its own helper, `NewWithProducts`, and keep `SaveOrder` as that helper followed by the save post. Uploading needs a multipart post. The client only posts url-encoded forms, so the new `Upload` helper collects the hidden and text inputs, adds the `btnUpload` button and a `RelatedFile` part, and posts through the client's private `http` field by reflection. It then feeds the response back through `Back`. A separate `Attachments` helper reads the `gvAttachment` table's links into a map from file name to URL.

What the test should pin down: after the save the page shows "保存成功！", and fetching the first file's link returns exactly its text. Exactly one mail reaches the address. Its subject contains the order number, and its body contains both the stored file name and the base64 of the file's content. Then it edits the order (`op=edit`), uploads a second file and saves again. The view page must list exactly `first.txt` and `second.txt`, and each link must return its own content. That second part shows the fix also holds on edit and that the earlier attachment survives.

Mail needs a server. The test starts the local mail host and sets the administrator's personal mail settings through UserInfo, pointing at port 2525. Because that changes seed data, a `finally` block deletes the row from `PERSONAL_MAIL_SETTING` and clears the phone, e-mail, sex and ethnic fields on employee `1`, so other tests see the seed administrator again. Each run uses a fresh GUID-based name, which keeps customers, addresses and file contents from clashing.